Several local variables in the ADC configuration generator have names that are unclear or say the wrong thing. Two examples: a macro-address lookup result is called fereiMacroVal, and the track-and-hold group map is called futGp. A boolean that is true when self-diagnosis is disabled is named selfDiagEnabled, and a comment has to warn readers about that. The names should describe what each value holds, so the code reads correctly without explanation. The generated output must stay exactly the same. This is a readability cleanup only.

The code builds a macro name such as ELMEREX_INTADCX{id}I0, or the VCR variant with group instance 0, and asks Repo.GetAddressByMacroDefinition for an address. The result is stored in fereiMacroVal. When that string is not empty, it is upper-cased, every "X" is replaced by "x", and the value is written as pEicRegAddress or pHwUnitBaseAddress behind a pointer cast. The name fereiMacroVal tells a reader nothing, and its meaning is unclear. The value is a macro address, so macroAddress is the honest name. Both blocks use the same local name, and each lives in its own scope, so I can rename both to the same new name without a clash.

The track-and-hold block is the more misleading one. The local is called selfDiagEnabled but is set to !AdcUtil.GetGeneralParam<bool>("AdcEnableSelfDiag"). It is true exactly when self-diagnosis is off. The comment above it admits this ("Despite its name..."), which is a sign the name should change rather than be explained. I will rename it selfDiagDisabled and shorten the comment. I will keep the note that the filter matches the one in SetucTrackHoldEnable, because that link still needs to be kept in step. I considered flipping the boolean instead, naming it selfDiagEnabled and writing !selfDiagEnabled in the filter. That would change the expression inside the Where clause and make it easier to break the match with SetucTrackHoldEnable. A pure rename keeps the logic identical.

futGp is the dictionary from ADC_TH_GROUPA and ADC_TH_GROUPB to the codes 0 and 1. Those codes are shifted into usTrackHoldSelect at two bits per channel. trackHoldGroupCodes says what it holds. The inline comment names the dictionary, saying that a missing mode throws, so that comment must also use the new name. Otherwise it points at something that no longer exists.

Nothing else in this file should refer to these locals, since all of them are block-scoped. Other generator files have the same kind of problem and are being cleaned up at the same time. Examples are an enableDmaTransfer variable that actually reads AdcEnableInterruptErr, and a hwTrigSfotGroup list of hardware units. Those are separate edits and do not affect this file.

There is one edge case I need to keep. The channel filter still keeps a channel when self-diagnosis is globally disabled, when the group's AdcSelfDiagMode is ADC_SELF_DIAG_OFF, or when the channel's AdcEnableChSelfDiag is false. The rename must not change the order or the meaning of that OR. The "X" to "x" replacement and the rule that an empty macro address writes no parameter also stay as they are.

A test should confirm that the output does not change. For a configuration with AdcEnableTrackHold on, the generated usTrackHoldGroupSelect must match before and after. This should be checked with AdcEnableSelfDiag both on and off, and with channels in group B: channel 3 in group B should still set bit 6. pEicRegAddress and pHwUnitBaseAddress should produce the same text when the macro resolves. Neither should be emitted when the macro lookup returns nothing.